The Label and panel styles in StylesDictionary are built by a private nested helper class whose name, gr, says nothing about its job. The resource dictionary it passes to every static resource lookup is referred to as jsk, which is just as opaque. Anyone changing a style has to work out what these names mean before they can trust a change. The helper class and that dictionary reference should have names that say what they are. The styles themselves must not change: every font, colour and size must still resolve from the same resource keys.

The helper class builds the shared Label style. For each setter or markup extension that reads a resource, it makes a XamlServiceProvider and a SimpleValueTargetProvider. The parent chain runs from the extension or setter up through the style to __root. Each provider gets the name scopes and a root object, and that root object is currently jsk. This happens for the DefaultFontFamily setter, the White and Black values of the AppThemeBindingExtension, and the Default, Phone and Tablet values of the OnIdiomExtension. It also happens once more when the idiom extension is resolved into the Setter's Value. The other partial files for this class follow the same pattern for the title Label style, the bordered panel style and a BasedOn lookup.

Nothing here is broken at run time. The problem is that gr and jsk are unclear names. Given where it is passed, jsk is probably a member of the builder that holds the dictionary being filled. I will rename the class to StyleBuilder and the member to dictionary. Both names describe the role the code already gives them.

I could leave jsk in place and add a second, better-named property that returns it. That would leave two names for one thing, and the old one would keep turning up in every lookup. Since the class is private and sealed, a straight rename only affects StylesDictionary and its partial files. Nothing outside can depend on the old names. I am deliberately not renaming the generated-looking locals such as s_1_10_35 and s_sp1, or the method jud, in the same pass. That would make the work much larger and harder to review.

The main risk is a partial declaration that gets missed. The class is split across several files. If one of them still says partial class gr, the compiler does not report an error for that. It quietly makes a separate nested class, and that file's members no longer belong to the builder. Any reference to jsk in such a file would then fail to build, which is the louder of the two failures. So I have to rename every partial declaration of gr, including the files that build the title and panel styles. I also have to update every use of jsk, whether it is passed plainly or cast with (object). The declaration of jsk probably lives in a partial that is not one of the style files, so it needs a look. So does any place in StylesDictionary that creates gr or calls methods on it.

The lookup behaviour must stay exactly the same. The same object is passed in the same argument position. The parent arrays, target properties such as Setter.Value or AppThemeBindingExtension.Light/Dark, the name scope arrays and the XmlLineInfo positions all stay as they are. The ordering rule the comments describe also stays. The idiom extension is provided only after Default, Phone and Tablet have been set. Tablet and Default still both point at FontSizeMedium, and Phone still points at FontSizeNormal.

A test should load StylesDictionary and check the resolved Label style. FontFamily should come from DefaultFontFamily. TextColor should pick White in dark theme and Black in light theme. FontSize should use FontSizeNormal on phones and FontSizeMedium on tablets and other idioms. The title and bordered panel styles should also resolve, including the BasedOn chain. A missing key should still report the expected target in its error. A clean build that contains no remaining gr or jsk identifiers is the other check.